The matrix editing screen's context class mixes its edit-mode and key-handling logic with element creation and matrix lookup, all in one file. The same applies to the calculator, equation and triangle solver classes. I want each class split across separate parts so the screen logic can be read and maintained on its own. Behaviour, base types and public surface must stay exactly as they are.

Today EditMatrixContext declares itself public and derives from EditableExpressionContext. It also implements ISave, ITappableGrid and IMoveUpDownContext. Three members in it have nothing to do with mode handling. GetMatrixEditElement casts GetCacheElement() to MatrixEditElement. The UserExpression property calls StaticUserExpressions.MatrixNamed(MatrixName) on every access, so renaming MatrixName points the screen at a different matrix. The CreateElement override builds a new MatrixEditElement(this). I am turning the class into a partial declaration and moving those three members out. Mode, GetMode, MatrixName and the cursor legality tester stay here, and the interface list stays on this part. The same split is going on for CalculatorContext, EquationContext and TriangleSolverElement.

This part will no longer name the base class or an access modifier. The other partial declaration must therefore carry EditableExpressionContext and public, or the class probably falls back to internal and stops deriving from the base. I need to check that. The moved members must stay as they were: CreateElement still an override, and UserExpression still looked up fresh each time, not cached. Tests should check that the created element is a MatrixEditElement and that GetMatrixEditElement returns it. They should also check that changing MatrixName changes UserExpression, and that the type is still public and assignable to EditableExpressionContext. The LowerContext region here ends up empty, which is fine.